In the method that fills the price texts, the product looked up from IAPManager.GetIAPObject by productId sits in a local named only `obj`. That generic name makes it harder to read which object's type, real price and virtual prices are used. The local should be named for what it holds. Price display must stay exactly the same.

The method looks up the IAPObject for productId and stores it in a local called `obj`. It then reads `obj.type` to decide between the real-money path and the virtual path. On the real-money path, which covers consumable, nonConsumable and subscription, it pushes `obj.realPrice` into the first entry of prices. On the virtual path it copies `obj.virtualPrice[x]` into `prices[x]`, bounded by both list counts and skipping entries that are unassigned or destroyed. The only problem is the name: `obj` says nothing about the domain. The comments already speak of the product and its store price, so `product` fits the surrounding text better.

I'm renaming the local and every use of it: the type read, the real price, the count check on virtualPrice, the inner loop bound and the indexed read. The lookup call and all conditions stay as they are, so the behaviour is unchanged. The local belongs to this method, so nothing outside it is affected. A test is hardly needed beyond confirming the file still compiles. A check that prices fill correctly for one real-money product and one virtual product should still pass.